The Henry 7x equipment class needs fixing in two places. Sending a custom display message shorter than 16 characters fails: each message should still go out, with the missing characters shown as blanks on the display. Devices set up for GPRS cannot be connected because that branch does not add a GPRS card the way the USB and modem branches add theirs. The class should also build cleanly alongside the related cleanup going on across its other parts.

When a custom message is sent, the code splits `dr("mensagem")` into the two display lines with `Substring(0, 16)` and `Substring(16)`. Any text shorter than 16 characters makes the first call throw, so short messages never reach `Add_MsgEspec`. I pad the text to 16 with `PadRight(16)` before each split. It is a smaller change than branching on length, and it keeps the current behaviour for longer text: the first line is still the first 16 characters and the second is still everything after them. An empty or null value becomes 16 spaces and an empty second line. A message of exactly 16 characters behaves as it does now. I also update the comment, since a minimum length no longer applies.

In the connection setup, the GPRS case calls `mKernel(...)` directly instead of a method, while USB and modem call `AdicionaCardUsb` and `AdicionaCardModem`. I switch it to `AdicionaCardGprs` with the same arguments: `.Catraca`, `stuC7X.PortaTCPIP` and `cmcOffline`. I also drop the `ComunicandoServidor` property here. I still need to search the project for any reader of it, and probably check whether it is declared again elsewhere in the partial class. Tests should cover messages shorter than, equal to and longer than 16 characters, checking both lines passed to `Add_MsgEspec`, and should check that a GPRS configuration sets `H7xThread` through `AdicionaCardGprs`.